The configuration helper that reads and writes the strategy monitor's INI settings is hard to follow. Every method that touches the settings file keeps the file's full path in a local called `text`. The same methods also deal with key names, section names, default values and the strings read back, so a reader has to stop and work out that `text` is a path and not a value. I want the path variable to carry a name that says what it holds, in every read and write method, with no change in behaviour.

Each method in this helper builds the same location, `Application.StartupPath + "\\" + "SMConfigDD.ini"`, into a local named `text`. The read methods check that file with `File.Exists`, and each method passes it as the last argument to `IniFileTools.GetPrivateProfileString` or `WritePrivateProfileString`. There are read paths that fill a list of `ConfigItemBean` values, read one key under the portfolio/strategy section or the client-mode-dependent section, read under an explicit `p + "_" + s` section in `GetSingleValue`, and read under a caller-given `section`. There are two write paths that mirror them. Across them, `text` sits next to `lpApplicationName`, `key`, `current.DefaultValue` and `stringBuilder`. All of those hold text too, so `text` is the least descriptive name in a method full of text.

The only problem is readability. Someone tracing why a value comes back empty has to match argument positions against the Win32 signature to see that `text` is the file name. So I'll rename the local to `iniPath` everywhere it appears: the declaration, the existence check, and the final argument of each profile call. The concatenation, the section-name logic, the buffer size and the trimming of `current.Value` stay exactly as they are.

The repetition suggests a bigger cleanup. The path is computed the same way in every method and could live in one field or property. I'm choosing not to do that here. Moving the computation to a field would change when `Application.StartupPath` is evaluated, and it would mix a structural change into something that should be trivially reviewable as behaviour-neutral. A per-method rename keeps each method self-contained and leaves the hoist as a separate decision for later. For the same reason I won't touch the methods that compute `lpApplicationName` from `ClientMode` and `StrategyGUID`, even though that logic is duplicated between the single-key read and the list write.

There is little that can go wrong, but a few things need checking. The new name must not clash with any other local, parameter or field in the same methods. Inside the `foreach` bodies the path is only read, never reassigned, so the rename has no effect on loop behaviour. The comments beside the read calls describe the return value and the default fallback, not the variable name, so they stay accurate. The early `return configItemsList;` and the plain `return` guards sit before the path is built, so they behave as before. I also need to catch every use in each method. A missed `text` would either fail to compile or, worse, bind to some other `text` in scope, so I'll search the whole file rather than rely on the methods I remember.

Nothing outside this file should need to change, because these are locals and no signature changes. I'd still run a build across the solution in case anything uses reflection or source generation over this class. That is unlikely, but cheap to rule out.

For tests, the point is to pin down that nothing moved. A round trip should do it: write a list of items under a section, then read them back through both the list reader and the single-key readers. Values should come back trimmed in the list case. A missing key should yield the item's `DefaultValue` in the list reader, and in the single-key readers it should return false with `outputValue` empty. A missing file should leave the list values untouched and make the single-key readers return false. If those checks pass unchanged before and after, the rename is confirmed as purely cosmetic.